The character select screen no longer compiles. It reaches the game's shared settings and content loader (the game width and height, and the content manager used for its title and info-bar textures) through a path that no longer resolves. It also imports a namespace it does not use, which probably no longer exists. I want the screen to build against the game's current layout again without changing how it behaves: the ten character slots should sit where they do now, and the same menu textures should load. This matters because the broken screen blocks the build.

At field initialisation the character select class builds ten CharacterSelection slots. It lays them out as a three-by-three grid around a quarter of the game's width and height, 34 pixels apart, with slot 10 placed 68 below the middle column. It also loads three textures: the select title, the info bar and the info bar's bar. Each of these reads the width and the content manager through the fully qualified name SuperPuzzlePlatformerDeluxe.testgame.Main. Several other files in the project, such as the graphics helper in zaltazo and MenuEffect, refer to Main.screen and Main.graphicsDevice from inside SuperPuzzlePlatformerDeluxe.zaltazo. That suggests the game class lives in the root SuperPuzzlePlatformerDeluxe namespace, so the testgame-qualified path probably points at nothing and each use fails to compile.

The height arguments use a bare Main.gameHeight. The file's namespace is SuperPuzzlePlatformerDeluxe.testgame, so C# lookup walks outward through the enclosing namespaces and lands on SuperPuzzlePlatformerDeluxe.Main. The bare references probably already compile. Only the explicit testgame qualification is wrong, and this is why I am not touching the height expressions.

I want the smallest correction that keeps the meaning the same. That means pointing every qualified reference at SuperPuzzlePlatformerDeluxe.Main. I could instead strip the qualification and write plain Main everywhere, and that would resolve the same way. However, the odd mix of qualified widths and bare heights is existing style, and tidying it here would widen the change for no gain. I also reject the other route the code seems to invite, which is bringing back a Main type under testgame or adding an alias. That would keep a second name for the game class alive and hide where the real one lives. Leaving the positions and asset paths exactly as they are means none of the layout arithmetic or content names change.

The using directive for SuperPuzzlePlatformerDeluxe.testgame.Things.Solid also has to go. Nothing in this part of the class needs it, and if that namespace no longer holds any types, the directive alone is a compile error. The same kind of stale import shows up elsewhere, for example a using of the effects.player namespace in another file, so I expect to clean those up across the project in the same sweep. CharacterSelection now lives in testgame.Menus.CharacterSelect, and it still needs a check that this file reaches it, either through its own namespace or through an existing using. I also need to search the rest of the project for any other testgame.Main qualifications, because the same fix probably applies wherever they remain.

There is one edge case to watch. These are field initialisers, so they run when the screen object is constructed. The content manager on Main has to be set up before any instance is created. That ordering does not change with this fix, but if the load calls were ever resolving to a different object, a startup null reference would appear here first.

For verification, the main check is that the project builds. Beyond that, a test or manual check should confirm that the ten slots keep the same coordinates relative to gameWidth / 4 and gameHeight / 4, with the 34 spacing and slot 10 at +68. It should also confirm that the three textures still load from the same Menus/players asset paths when the screen opens.